This form no longer compiles against the current framework. The value read from the workflow bar's `PrepareWKState` is stored in an `int`, which does not fit what the bar returns. The toolbar switch also names `ToolButton.RowDelete`, a button the framework does not define. The form needs to build again, and Delete should keep working as it does today.

In its setup code the form calls `workFlowBar.WKInit` and then stores `workFlowBar.PrepareWKState` in an `int step_ID`. The property probably returns a string now, so the local should become a `string`. Any later code in that method that compares or does arithmetic on `step_ID` as a number still needs a look. In the toolbar handler, `case ToolButton.RowDelete:` refers to an enum member that does not exist. The sibling forms handle this the same way: where an equivalent exists they map to it (`UncheckAll`, `Save`, `ExportToExcel`), and where none exists they comment the label out with a note.

Row delete has no obvious counterpart, so I comment the label out rather than guess at one. After that, the row-delete block sits after `return DeleteMaster();` inside the Delete section. It becomes unreachable code, which the compiler only warns about. Delete still returns `DeleteMaster()`, but the row-level delete is effectively gone and should be revisited. A test should check that the form builds, that Delete still calls `DeleteMaster`, and that workflow initialisation still succeeds.